Three declaration node classes each expose a qualified name through a Name property. Generic code that walks the syntax tree cannot reach that name node in a uniform way. It should be able to find any such declaration's name node without knowing the concrete class, for tooling such as navigation and renaming.

Each of these classes keeps its name in m_name and returns it through a public Name property typed as QualifiedName. The third class, the event-like one, also exposes the same node as Start, whose comment says accessors take their names from it. None of this is reachable from the base class. So anything that works on the general node type has to know about each concrete class, or it misses them. The base class probably already declares a protected virtual or abstract hook that returns the name as a SyntaxNode. Overriding that hook in all three classes to return m_name fixes the gap without changing the public Name or Start properties.

I prefer an override to a type switch in the callers because it keeps the knowledge inside each class. The base declaration and the other node types that need the same override still need a look. A test should check that the base-level accessor returns the same instance as Name for each of the three kinds.